The Unity scripts have built up noise that hides what they do. There are redundant float casts on values that are already floats. There are locals that are computed and never read, and there is dead positioning math. Clean this up without changing gameplay, so the scripts are easier to read and warning-free.

In StandSpawner's StandCenterRedImage, the top of the platform and the centre X come from SpriteRenderer bounds components. Those are already floats, so the explicit (float) casts do nothing but clutter the expression. I'll drop them and keep the arithmetic exactly as it is: the platform's bounds.max.y minus the red image's bounds.extents.y, and the platform's bounds.center.x. The instantiation and SetParent call stay as they are. The same pattern appears in StickController's topOfStick, so I'll clean it there as well.

The sweep also removes the unused cSprite in DimondSpawner. It removes stickLength and rightSide in PlayerController, which are never read, and the _x and Rotator lookup in Stand.DimondMoveToStart, which only DOMoveX follows. Dropping GameObject.Find there is probably fine because nothing reads _x, but it's worth a look. BackGroundTilling's bkg1 reassignment simplifies to a direct assignment, which probably only type-checks if bkg1 and bkg2 share a type, so that needs checking. No behaviour should change. A quick check is that the red image still sits centred on top of the platform.